TryParseJson and TryParseJsonArray are two near-identical copies of the same try/deserialize/log/null-check logic. They differ only in the target type and in the word "object" or "array" in the log messages. Keeping two copies means any fix or change to error handling has to be made twice, and the copies can drift apart. The two public helpers should keep their signatures and behavior while sharing one implementation.

Both public methods call JsonConvert.DeserializeObject with a fixed target, JObject or JArray. If it throws, they set the out parameter to null, log the exception message through AppLogger.Error prefixed with the caller identifier, and return false. If the result is null, they log an "empty" message and return false. The only real difference is the type argument, so I will pull the body into a private generic helper constrained to JToken. JObject and JArray both derive from JToken, so the helper can assign null and the callers can pass their out parameters through directly. I prefer this to having one method call the other and cast, because casting would hide a type mismatch, whereas deserializing straight to the concrete type keeps Newtonsoft's own type errors.

The cost is in the log text. A shared helper can't say "object" or "array" without extra plumbing, so the messages become "invalid JSON received" and "empty JSON received". The function identifier still tells me where the failure came from, so that seems acceptable. Anything that matches on the old wording will need a look. The public signatures stay the same, so callers need no changes. A test should check that malformed input returns false with a null out value, that the string "null" returns false, and that an array passed to TryParseJson (or an object passed to TryParseJsonArray) fails.